The test helper that closes modal windows can only dismiss them. Tests that need to read a dialog, fill it in, or answer a message box with Yes or OK each carry their own copy of that timer logic. Tests should be able to answer any modal window through one shared helper and still get back the texts of the windows that opened.

Today Rig.Modal starts a 100 ms timer. On each tick it records the text of every modal open form, adding "caption: message" when the form has a msgbox_text field, and then calls Close on it. That only ever ends a dialog with Cancel. So one test file keeps its own Answer helper, which sets DialogResult on the first modal box and then stops. Another keeps WhenOpen, which waits for a visible form of a given type, acts on it, and closes it. I want to give Modal an optional callback. It receives the form, may fill it in, and returns the result the dialog closes with. Without a callback the result stays Cancel.

Instead of calling Close, I set DialogResult, which is how ShowDialog is meant to end. I only set it if the form is still visible, because the callback may already have clicked btnOK. I also skip forms that are not visible yet, and I drop the interval to 50 ms to match the helpers being replaced. Callers move to Rig.Modal. Tests should confirm that an answered Yes reaches the handler, that a filled-in dialog's edits go through, and that an empty list comes back when nothing opens.